The code-behind file for the patient record editor (EditPatientBLDocFgm) holds a fragment of the view-model class instead of the view's own logic. The editor view has no working constructor wiring, no closing handling, and no way to reopen itself for another record. Two system-settings screens, the template editor and the data-element manager, have the same problem. The record editor needs to work as a view again. It should set up its editor and the medical-orders (YiJi) side pane, stop a close while the editor still objects, notify its host once closed, and be reusable when a new document is opened.

Today this file declares a partial EditPatientBLDocFgmVM with three async void handlers. RefreshHeaderFooter fetches the header and footer through DictCaseHeaderFooterAutoApi and pushes them into the editor. DictCode_SingleDone0 toggles or inserts orders depending on its parameter. DictCode_SingleSaveAsTmplCmd serializes the document and posts it through DictCaseTmplApi.Add. None of this is view logic. The EditPatientBLDocFgm view class, whose XAML declares EmrView and the alyiji anchorable, has no code-behind body at all. So nothing sets Model.ModuleId, nothing creates the EmrVM, and nothing links the editor back to its fragment. BingLiMgrFragmentV2 reads doc.Model.EmrVM.EmrView.ReadOnly, and that only works if the view has built the EmrVM.

The fix is to make this file the view's code-behind again. It gets a MODULE_ID of 901004, a ClosedEvent, a parameterless constructor, and a constructor that takes an init flag. Init runs only when that flag is true. The shared Init sets ModuleId, builds a PatientBingLiDocumentEmrVM over EmrView, and sets FragmentModal and FragmentVM before Model.Init runs, because the view model may rely on those back-references. I don't want to move these handlers into some other view file. The three methods belong to the view model, so I still need to check that they exist in the view model's own part of the partial class. If they don't, the commands that reference them stop compiling. If they exist in both places, the partial class has duplicate members.

The side pane depends on EmrAdapter.OnGetYiJiRemoteInterfaceEvent. I fill alyiji only when the returned object is both a Fragment and an IRemoteInterface. In that case I store the interface on Model.YiJiRemoteInterface, set the pane's content and make it visible, and attach a context menu. The menu items call the model's InsertYiJiCommand with string keys, plus select-all, invert and cancel commands with "all", and a refresh item bound to the EmrVM's RefreshYiJiCommand. Talking to the pane only through IRemoteInterface keeps this assembly from referencing the YiJi fragments directly. If the event is null or returns anything else, alyiji keeps its XAML state. The "护理文本统计" item is the one InsertYiJiCommand entry without a CommandParameter, so it passes null. I need to check how InsertYiJiCommand's handler treats a null parameter.

For closing, OnClosing cancels whenever EmrVM.OnClosing() returns false. OnClosed calls the base first and then raises ClosedEvent with null args. If the view is built with the parameterless constructor and never initialised, Model.EmrVM is probably null and OnClosing would throw. So callers either pass init true or go through NewDocView.

NewDocView is the reason for the optional Init. It first calls HiddenDoc on the current Model's BLDocViewModel, and it must do that on the old model before replacing it, so the outgoing record is handled. Then it assigns a fresh EditPatientBLDocFgmVM and calls Init again. That builds a new EmrVM over the same EmrView control and rebuilds the side-pane menu so the commands point at the new model. It returns the same control instance. The template editor and data-element manager views need the same kind of restoration: each sets its module id and loads its data from its own constructor.

Tests should check several things. With init true, Model.ModuleId is 901004 and EmrVM is set with FragmentModal and FragmentVM pointing back correctly. OnClosing sets Cancel only when EmrVM.OnClosing returns false. ClosedEvent fires after close. NewDocView returns the same instance with a different Model and a new EmrVM. The side pane stays untouched unless the adapter returns an object that is both a Fragment and an IRemoteInterface.